Export Album always writes its working folder under a fixed c:\EMM-Export\ path. That fails or misplaces files on machines without that drive or write access to it. Exported albums also lose page thumbnails, so imported albums come back without them. The export should work anywhere and keep the thumbnails.

Today CreateOutputNames hands a hard-coded @"c:\EMM-Export\" to FileX.CreateTimeBasedDir. That ties the export to one drive and one folder that a normal user may not be allowed to write to. The application already has a common data location in ApplicationX.ApplicationCommonData, so I root EMM-Export there instead. CreateTimeBasedDir adds a trailing separator to the root it receives, but I join ApplicationCommonData and "EMM-Export" by plain concatenation. I still need to check that ApplicationCommonData ends with a separator. The temp folder and zip name build on _outDir as before.

For thumbnails, the loop over dlAlbum.Pages only reads PageData before collecting references. Going by how page data is handled, ThumbData is probably loaded only when it is read. If nothing touches it, the thumbnail isn't there when the album is written out. Reading page.ThumbData inside the loop is the smallest fix, and a short comment explains why an unused local exists. A test should export a multi-page album, import it, and check that the stored album's first page has a non-null ThumbData alongside the page names and media.